The room test classes each carry their own copy of the same helpers. There is one for playing a job through its well-done screen, one for the end-of-level high five and selection-screen checks, and one for joining the three coloured wires. The copies have already drifted: the kitchen version checks the well-done screen a different way. When a shared step such as the 7-second wait or the button name changes, every copy has to be edited by hand. These shared steps should live in the common player harness, so that every room's tests use one definition and stay consistent.

The living-room tests keep a private static Done(player, job). It runs the job, asserts that welldoneScreen is active, then clicks weldoneOkButton and waits 7, returning that output so callers can look for "ad: interstitial Mid". The same method appears word for word in the TV lounge and wash room tests. The kitchen has a variant that takes no job and checks via "show welldoneScreen" instead. The end-of-level sequence is inlined in the all-jobs test: wait 1.1, the high five, the congratulation button expecting SELECTION, the levelselection pref, then buttons[n] loading the next scene. The wash room repeats that sequence with 3 and LIVINGROOM. The sofa job builds the green, yellow and purple wire commands in its own loop, which duplicates the TV lounge's private JoinWires.

The cause is plain copy-paste between room test files. Player already offers shared static helpers such as Repeat, so the natural home is Player. I'll add an instance Finish(job) there, since it needs Do and game, and an EndLevel(progress, nextScene). The button index equals the saved progress in both rooms I can see: 4 with buttons[4] here, 3 with buttons[3] in the wash room. So one int can drive both the pref assertion and the click. I'll also add a static JoinWires, which means Player needs System.Text for StringBuilder. I considered a shared base test class instead, but the tests already hold a Player, and methods on it read naturally at call sites. The PlayerPrefs call inside Player should be qualified as UnityEngine.PlayerPrefs unless that namespace is already imported there.

Finish must return the output of the OK click and the wait, not the job's output, because the ad assertion depends on that text. The kitchen's check via the "show" command output becomes the game.Find(...).activeSelf assertion. That should be equivalent, but it is worth confirming on the kitchen tests. The sofa's wire string has to stay byte-identical when it is built through JoinWires, with the trailing newline before "wait 1.6". Every Done caller in the living room, TV lounge, wash room and kitchen switches over. Any other room test files that carry the same helpers probably need the same treatment and still want a look.

No new behaviour is being tested. The existing tests themselves pin the refactor down: the floor, wall and sofa jobs must still reach the well-done screen, the floor job must still report the mid interstitial, and the all-jobs test must still load SELECTION, save 4 and open POOLVIEW. If all of these pass unchanged after the move, the shared helpers are faithful to the copies they replace.